Random index selection in RandomTactic goes through a float floor and an int cast, even though Random.Range with int arguments already returns an int that excludes the upper bound. The code should read plainly, with the same index range (0 to Count-1) and no behaviour change.

In chooseRandomCardFromHand and in the empty-cell picker, each random index comes from UnityEngine.Random.Range(0, n). That result is then passed to Mathf.Floor and cast back to int. Both arguments are ints, so the int overload is the one called. It already returns an int from 0 to n-1, with the upper bound excluded, as the comments say. The Floor call promotes that int to float, and the cast converts it straight back. This adds nothing and makes a reader ask whether the float overload, which includes its upper bound, is in play. I'll assign the Range result directly.

The index range does not change. The hand pick stays at 0, 1 or 2. The cell pick stays below empty_cells.Count, and the existing null return still guards that call. The same pattern appears in CardSource and RandomCardSource, so I'll simplify those too, along with the redundant casts in the tutorial controllers. A test only needs to check that the indices stay within bounds across many draws.